The HSPA uplink non-serving-cell E-RGCH power-down count composer, which sits in the NORRIRA.InformationElement namespace, no longer resolves its call to the "not null and in context" helper reliably as the surrounding information-element code is reorganised. It needs to build again and keep its out-of-context behaviour unchanged.

CreateOutOfContext checks LatestHspaUplinkNonServingCellErgchPowerDownCount through InformationElement.IsNotNullAndInContext. When it passes, it builds a new HspaUplinkNonServingCellErgchPowerDownCount from utcTime and ProviderInstanceIdentity and sends it. The trouble is the bare name InformationElement. The file sits inside NORRIRA.InformationElement, so that simple name can bind to the namespace itself, or clash with the InformationElement type brought in by a using directive, the one under NORRIRA.Domain.Refinement. The fix is to qualify the call as Domain.Refinement.InformationElement. That keeps the existing imports and avoids a file-level alias like the InformationElementFactory ones that sibling files are dropping. I also need NORRIRA.IdentityRepository imported here, probably for identity types the reorganised code now expects in each composer.

The same qualification goes into the sibling HSPA uplink composers, including CreateIfChanged where that method uses the helper. A test should check that the out-of-context element is still created and sent only when the latest element passes the helper's null and in-context check.